Newly added payment methods are saved with a status that the paged listing (GetPageLst) does not include, so a freshly created method stays invisible in those lists until someone changes its status by hand. A new method should appear in the list right away.

Right now the Add path ignores whatever pay_status the model carries and always binds parameters[13] to "1". The existing comment already admits the consequence: GetPageLst only lists rows whose pay_status is '01', so "1" and "01" are different strings and the new row drops out of every paged list until its status is edited elsewhere. The fix is to keep forcing the status on insert but force the value the listing actually filters on, "01", and to reword the comment so it no longer describes the mismatch.

I could instead take model.pay_status from the caller, but the insert deliberately overrides it, and callers probably don't set it reliably, so keeping the override is the smaller change. Rows already stored as "1" stay hidden. Whether they need a data fix, or whether other code still checks for "1", still needs a look. A test should insert a method and assert the stored pay_status is "01" and that GetPageLst returns it.